Production rows come out with a zero material cost. The cost of the formula rows is computed, but each row is recorded with a CurBTS of 0. SetBTSFormul4DgvTolidRow then applies 0 as the row's cost. Each row should carry its computed material cost so the costing is correct.

In this loop I compute curBTS for each production row: a sum over the related formula rows of weighted terms, each divided by its own TedadMasraf1 total when that total is greater than zero, with a fallback of 1. I add it to sumCurTolRowGroupBts, then append a tuple to Retval. The tuple gets curBTS in the curFMah1 slot but a literal 0m in the CurBTS slot, so SetBTSFormul4DgvTolidRow receives zero cost for every row. The group sum is still right, which is probably why the bug went unnoticed.

The smallest fix is to put curBTS into the CurBTS position as well. I keep it in curFMah1 too, because the later Retval.Select projection may read or recompute that field, and I still need to check that. The old comment that describes the zero also has to go. A test should check that a row with known TedadMasraf1 values and relation weights yields a non-zero CurBTS equal to curBTS. It should also cover the case where the formula sum is zero, so the divisor falls back to 1.